The UI test helper that creates a second user sends a profile with only a nickname and gender. Profile-viewing tests, such as opening another user's profile and following them, need that user's profile to look complete. The helper should register the user with a full profile.

At present the helper signs a second user in through /sso/token, takes the id_token, and posts to /profile-api/profile a body with only nick_name and gender set to OTHER. It then reads user_id from either the "data" wrapper or the top level. A new test opens Bob's profile in the social panel and follows him, so Bob's profile has to be usable by the profile screen. A profile missing nation and birthday probably makes the backend or the client treat it as incomplete. Which of the two rejects it still needs a look.

The smallest fix is to add nation "Local" and birthday "2000-01-01" to the request body, in the same shape as the fields already there. I would not touch the client or the fake backend for this. Every caller of the helper gets the fuller profile, so I should check that existing tests don't depend on those fields being absent. The new test already pins down the result: Bob's header loads with ProfileID equal to his id, shows him as StrangerUser, and after the follow is confirmed reads "Unfollow" and records the follow in the backend store.